The file-library lookups that can be limited to files not yet confirmed select items waiting for confirmation, plus items in the "creating, changing, deleting" state ("создание изменение удаление"). Today the code names that second state NormalOnlyEdit, which does not match what the inline comment says it means. The enum should have a name for this state that matches its meaning, and these filters should use it, so readers can see which items are meant.

There are two query builders in this service: one takes an idList and a withNotComfirmState flag, the other takes a single id and an onlyWithNotComfirmState flag. Both narrow the query to items whose C_ChangeInfo.State equals WaitConfirmation or NormalOnlyEdit. The trailing comment calls that second value "создание изменение удаление", but NormalOnlyEdit reads as "normal, only editable". So a reader cannot tell which state is meant, or whether this is the right one. I plan to add an enum member in UsualEntity.EntityState called CreatingChangingDeleting, with a doc comment that describes it as the same state as NormalOnlyEdit. Then I point both filters at it. I am not renaming NormalOnlyEdit, because other code probably still refers to it.

The new member has the value 2, which is also Draft's value. I still need to check NormalOnlyEdit's numeric value. If it is not 2, this is not only a rename: the filter will match a different stored state from now on. That has to be settled on purpose, and the doc comment must be accurate. Both queries get the same substitution, so they stay consistent. The withOutLinks link checks are left as they are. A test should seed files with WaitConfirmation, with state 2, and with NormalOnlyEdit. It should then assert exactly which of them each lookup returns when the not-confirmed flag is set, and that nothing is filtered out when the flag is off.